In the HDCP 2.x build, VideoOn only unmutes the TX output. It never programs the pixel clock or starts the internal pattern generator for the selected timing, so 2.x tests run without the video that 1.x sources get. The 2.x core needs the same clock and pattern setup as the 1.x source.

Today the Clock class exists only in the HDCP1xBasic namespace. Its constructor takes an hdcp1xTE_core, so the 2.x core's init skips building g_Clock under HDCP2X, and pll_set, which calls g_Clock.clockSyncSet, is unreachable there. I want VideoOn in the 2.x core to call pll_set and then vpg_set for the timing g_VPG_EN selects. That means Clock has to compile in both builds. I am following the pattern the core partial files already use: an HDCP2X conditional picks the namespace HDCP2xBasic or HDCP1xBasic, and it also picks the parent type hdcp2xTE_core or hdcp1xTE_core for the field and the constructor. The field keeps the name g_hdcp2xTE_core in both branches, so the constructor body stays shared.

I prefer this to copying Clock into a second file, because that would fork the synthesizer code. Other pieces have to move with it. Clock construction in init becomes unconditional. pll_set moves into shared code, and vpg_set and source_WregWriteBit are compiled outside the !HDCP2X blocks. Any other members Clock reads from its parent still need a check to confirm they exist on hdcp2xTE_core. A test should show that under HDCP2X, each g_VPG_EN value programs the expected pixel clock: 27000 for 480p and 576p50, 74250 for 720p, 148500 for 1080p. Any other value should leave the clock as it is.